When adding notifications to the local cache fails, the error handling can itself crash. If opening the connection or starting the transaction fails, the rollback is attempted on nothing, and the real cause is hidden. The insert command is also not tied to the open transaction. Failures should surface as the intended cache error with the real cause.

Right now the add method calls SqlCeConnection.BeginTransaction() and builds insert_cmd from the connection, but it never sets the command's Transaction. As I understand SQL CE, running a command on a connection that has a pending transaction, without enlisting the command, throws. So the insert probably fails on every call. That sends control to the catch block. The catch block also calls transaction.Rollback() with no check, and its own comment says transaction stays null when Open or BeginTransaction throws. In that case a NullReferenceException replaces the real error, and the NotificationsCacheExeption wrapping never runs.

I'll assign transaction to insert_cmd.Transaction right after the command is created. In the catch block I'll call Rollback only when transaction is non-null, and I'll update the comment to match. I could restructure the code with a using block around the transaction, but that is a bigger change than this needs. Other commands in this file or in related code that run under a transaction probably need the same look. A test should make BeginTransaction or Open fail and check that NotificationsCacheExeption is thrown. A second test should check that a normal insert succeeds and commits.